Several scene tests wait for a condition by driving in an open-ended loop. If the car never reaches a spot, or a gate never registers, the test hangs forever instead of failing. Waiting loops should be bounded and should fail clearly, and every suite should wait the same way.

In this file, DriveTo loops on Drive(0.02f) while the car's x is above the target and the game isn't over. The bonus-gate test loops while bonusGateCount is 0. Neither has an upper bound, so a regression in car movement or gate scoring turns into a hung test run. CrashTests has its own DriveUntil capped at 1000 steps, but it returns silently when the cap runs out. Other suites write the same wait by hand, and some step with Host.Frame() instead of driving.

I'll use one shared Until helper on SceneTest that takes the condition and, probably, a flag for whether to drive or just step frames. On timeout it should fail loudly, so a stuck wait shows up as a clear failure. Here DriveTo keeps its gameOver escape, and its condition is the old loop condition negated. The other test files switch to the same helper, and the per-class DriveUntil goes away.